In the display drawing code, the preview args used for the opaque-mesh pass are named as if they were for back faces, although that pass draws opaque meshes. The name should match what the pass does, so readers don't confuse it with back-face handling. Behaviour must not change.

When the viewport is not a render viewport and HasOpaqueMeshes is true, the code builds one GH_PreviewMeshArgs from args with both booleans false and a null material. It then loops over OpaqueMeshes. For each item that has a DisplayMaterial and whose ClippingBox is visible in the viewport, it sets that material on the args and calls DrawViewportMeshes. The variable is called arg_back_faces, but nothing in this block touches back faces. The name was probably copied from a nearby back-face pass, and it makes the opaque pass look like a face-culling step.

I will rename the variable to arg_opaque_meshes, which describes its job. The variable is local to this block, so the declaration and its two uses inside the loop are the only places to update. I will not touch the constructor arguments, the visibility check or the material reassignment on each loop. Because this is a pure rename, the only check needed is that the project still compiles; there is no behaviour to test.